During a round, if I open difficulty select from the game screen and then press Escape to go back, the game screen comes back but the round stays paused. Difficulty select is still on the UI stack. Going back should resume the round at normal speed and take difficulty select off the stack.

Right now, when the back handler in UIController runs with _activeUI equal to UIType.DifficultySelect, it only calls _uiGame.Display(false). It never hides difficulty select. A comment even says both screens stay on the stack. So Game ends up on top, DifficultySelect is still buried under it, and whatever paused time when difficulty select opened is never undone. I could add a separate step that restores Time.timeScale, but the cleaner fix is to call _uiDifficultySelect.Hide(false) before displaying Game. Hiding that screen is what should resume the game and pop it from the stack, so the back path then matches what a normal close does. I'll need to confirm that Hide really does both of those things.

The test should start an Easy round, press the Difficulty button on Game, and send Escape. Then it should assert that Time.timeScale is 1 and Game is on top of UIStack, and that DifficultySelect no longer appears anywhere in the stack. Checking the timescale alone isn't enough, so the test should also run for up to two seconds and see the active row in scene.Rows change. That proves play actually moves again.